The sort comparer for ExtendableRow wraps each sort column's Descending setting in a Convert.ToBoolean call before choosing the sort direction, even though the setting is already a plain boolean. The redundant conversion should go, without changing how rows are ordered.

In ExtendableRowComparer, each sort column's Descending value is passed through Convert.ToBoolean and then used to pick the order of Comparer.Default.Compare. For descending columns that means y's value is compared against x's, and for ascending columns x against y. The first non-zero result is returned. The conversion adds nothing if Descending is already typed bool, and it suggests the property might be something looser. This fits a wider cleanup of needless conversions, such as the (short) casts on CommonConstants lengths elsewhere. I will test Descending directly in the conditional.

I need to confirm the type of Descending. If it is a nullable or object-typed value, dropping the conversion changes behaviour or stops the code compiling. I leave the Convert.ToString calls on name alone for now. A test should sort rows on one ascending and one descending column, with nulls and ties included, and get the same order as before.